Several small helpers in this partial Module1 class use local names and a parameter name that do not say what they hold. The swap helpers keep the displaced value in locals named `oa` or `result`. The allocation helpers use `num` for a byte count and `value` for the returned block. The null-check helper uses `num` for a pointer, and the NDEF header-bit helper calls its pointer `tnf` even though it edits the whole header byte. These names mislead readers. I want them to describe what they hold, with behaviour left exactly as it is.

Right now `fle`, `flf` and `flh` each swap two values through a temporary. In `fle` and `flh` that temporary is `oa`, the type name of what is stored, and in `flf` it is `result`. Nothing is returned, so `result` hints at a return value that does not exist. `fmw` reads the first eight bytes of `s` as a `ulong` called `num`, checks it for zero, and passes it to `fne`. The three allocation helpers are the ones returning `ServiceType*`, `ServiceRecord*` and `Service*`. Each multiplies `_Count` by an element size (4, 104 or 32), sends requests of 4096 bytes or more to `eti`, sends smaller non-zero ones to `@new`, and returns null for zero. They hold the byte count in `num` and the block in `value`. `fqf` clears the top two bits of a byte with `& 63U`, then sets 0xC0, 0x80 or 0x40 based on `index` and `size`, yet its parameter is named `tnf`.

None of this is a bug in behaviour. The problem is that the names work against the doc comments. The comment on `fqf` says it keeps the low six bits, which include chunk, short-record and ID-length flags along with TNF. So the pointer addresses the whole record header byte, not the TNF field alone, and `header` is accurate where `tnf` is not. In the allocation helpers, `num` is the request size that the comment compares to 4096, so `size` reads better. `value` is untyped memory, so `memory` fits. In `fmw` the value read from `s` is probably a stored pointer, since it is null-checked and then handed to what looks like a release routine. I'll name it `pointer`, though it would be worth confirming what `fne` does. For the three swaps I'll use `saved` throughout, so they read the same.

I thought about going further: retyping `fmw`'s local as a real pointer, or merging the three nearly identical allocators into one generic helper, since the code obviously suggests it. I won't. Changing the type would alter what `fne` receives. Merging would change signatures that other code calls, and pointer-to-generic casting in unsafe C# brings its own constraints. The goal here is readability with behaviour unchanged, and a pure local rename is the change that guarantees that.

Edge cases only matter in the sense that they must not move. The `>= 4096UL` boundary, the zero-count null return that the comment warns callers about, and the `ekz()` guard before the multiply all stay untouched. In `fqf`, the rules for `size == 1`, `index == 0`, `index == size - 1`, and the case where no end bit is set for size 0 or an out-of-range index are all unchanged. Only the identifier changes. I need to rename every use of each name inside each method; a missed occurrence is a compile error, not a silent change.

Nothing else should need to change. These are locals and one parameter. C# callers could in principle pass `tnf:` as a named argument to `fqf`, so I'll search for that before renaming. The comments already describe behaviour without the old names, so they stay as they are.

The existing tests should still pass. If there is coverage, it should pin down the `fqf` outputs, for example 0x11 becoming 0xD1 for a lone record, plus the begin bit on index 0, the end bit on the last index, and both top bits cleared on middle records. It should also cover the allocation threshold at 1024 versus 1023 four-byte entries and the null return for a zero count. Those cases would catch any accidental logic edit made alongside the rename.